The P004 scale tests repeat the same setup in more than one place. The serial scale tests and the library scale tests each carry their own private helper. It looks up a driver class by model name, creates an instance, and opens it on the fake port pair at 9600, N, 8, 1. The copies have already drifted in shape: one takes a pair, another takes a bare port string, and some tests inline the steps. I want one shared way to get an opened driver for a model on the test port pair. Then a change to the open parameters or the lookup happens once, and the tests read more simply.

Today SerialScaleTests has a private static Open(model, pair). It resolves "MellaFen.BalanceFrom." + model from the BalanceBaseNew assembly, instantiates it with Activator.CreateInstance, asserts that Open(pair.PortA, 9600, 'N', 8, 1) succeeds, and returns the scale. LibraryScaleTests does the same work through Create(model) plus an explicit Open call. Its ReadOn(model, port) takes a port string directly, and two tests, the DIBALCS1100N one and TareAndZeroActThroughTheLibrary, repeat the Create-then-assert-Open pair inline. That makes three shapes of one operation, with the baud and framing literals written out in each.

The natural home for this is ScalePair. Every caller already holds a pair, and the pair owns PortA, the port the driver is meant to open. I am adding an Open(model, port = null) method on ScalePair that defaults to PortA. It needs using directives for MellaFen.BalanceFrom and Xunit. The alternative would be a static helper class shared between the two test classes. I prefer the instance method because the default port comes from the pair itself, and call sites read as pair.Open("OS2X"). Putting Assert.True inside ScalePair ties the helper to xUnit, but ScalePair already lives in the test project, so that is acceptable. It also keeps the failure at the open step instead of surfacing later as a confusing read failure.

The optional port covers the one real variation. The library test symlinks COM9 to PortA and needs the driver to open "COM9", not PortA. So ReadOn becomes ReadOn(pair, model, port = null) and passes the port through, and the COM9 test calls ReadOn(pair, "ACS_40D_XB", "COM9"). The other ReadOn caller drops its explicit pair.PortA argument.

One ordering detail: in TareAndZeroActThroughTheLibrary the scale is currently created before the using block and opened inside the try. With the helper, creation and open both need the pair, so the call moves inside the using, ahead of the try. If the open assertion fails there, the try is never entered, so whatever its finally does no longer runs for that case. That still needs a look, but a failed open probably leaves nothing open to clean up. Elsewhere the change is mechanical. Each Open(model, pair) in SerialScaleTests becomes pair.Open(model), and the Play arguments, the asserts and the Close calls stay as they are.

A subtle point is when the default is evaluated. port ?? PortA is read at call time, after Play has started the emulator, which matches the current behaviour of reading pair.PortA at the call. Play's own port argument, like "127.0.0.1:9090" for DIBALCS1100N, is about where the emulator listens and is unaffected.

No new test is needed, because this is a refactor of test scaffolding. The existing theories in both classes should pass unchanged, and that is what confirms the behaviour. That includes the PortA default for most models, the explicit COM9 path, and the timeout cases such as BARSIT with no Play and DIBALG100's "超时,未取到数据！" message. If any of them fails, it will point at either the default port or the moved open in the tare-and-zero test.